VratDokonceni and VratZahajeni each carry their own copy of the same working-day counting loop. The two copies differ only in the direction they step through the calendar. I want a single implementation of that counting so that any fix or change to how working days are counted applies to both directions at once. Results from both methods must stay exactly as they are now.

Right now VratDokonceni starts from the date part of zahajeni and returns it as-is when pocetDni is zero or negative. Otherwise it walks forward one day at a time, decrementing a counter on each day that JeVolnyDen reports as not free, and returns the day on which the counter hits zero. So the start day counts as the first working day when it is one. VratZahajeni is the same loop, except it starts from dokonceni and steps with AddDays(-1). The duplication is the whole problem: the two copies can easily drift apart.

I'll move the loop into one private helper that takes the start date, the count and a step of +1 or -1, and have both public methods delegate to it. Passing an integer step is the simplest choice, because it slots straight into AddDays. The alternatives would be an enum or a boolean, and either would need translating. Behaviour has to stay identical, which a test should pin down. It should check that pocetDni of zero or below returns the date with the time stripped. It should check that a working start day counts as day one, and that free days are skipped in both directions. Like the current code, the helper still loops forever if JeVolnyDen never returns false. I'll just keep that in mind rather than change it here.